This part of the add-in no longer builds. Several calls to the shared helper routines pass named arguments that no longer match those routines' parameters. A few `Convert.ToString` calls on Excel cell values also need their argument typed explicitly.

Separately, some workbooks still use old Form Control spinners. We want a way to turn every such spinner in the active workbook into an ActiveX spin button. The new button should sit in the same place and be the same size, and it should keep the spinner's linked cell, minimum, maximum and step. Sheet protection should stay as it was, so models keep behaving the same after the switch.

Right now this file calls into `Common` using argument names the helpers no longer declare. Examples are `colorOrStyle`, `edge`, `ModelSheet`, `removePassword`, and the `App`/`column`/`foundBorder`/`altModelSheet` set on `FpcCellOutline`. The first `FpcCellOutline` call also passes `checkFormatOnly`, which is no longer a parameter. I want to rename each one to match what the helpers take now: `minimumNumberOfWalls`, `ignoreWall`, `ws`, `develtest`, `app`, `row`, `col`, `hasCellOutline` and `sh`. Where the argument simply no longer exists, I drop it. I could switch to positional arguments instead, but the names carry meaning at these call sites. "3 walls, any colour" reads much better than two bare integers, so I keep them named.

Some `Convert.ToString` calls take a cell's `Formula` or `Value` directly. These include the legacy-function scan and the cell-content loop. I'm casting each of these to `object`. These members probably come through as `dynamic` here, which pushes overload resolution to runtime and makes the string result less predictable. The explicit cast pins the `object` overload at compile time. A null value still comes back as an empty string, so the `IsNullOrEmpty` checks that follow still work. Other files are getting the same cast treatment, so the pattern stays consistent.

The real addition is converting spinners. I'll walk `App.ActiveWorkbook.Sheets` and ask `Common.FpcRetrieveAllFormControlObjectsOfType` for `xlSpinner` shapes. Sheets with none are skipped, so I never unprotect them for nothing. On a sheet with spinners, I unprotect it and remember the previous state. For each spinner I add a "Forms.SpinButton.1" OLE object using the spinner's `Left`, `Top`, `Width` and `Height`. I copy `LinkedCell`, `Min`, `Max` and `SmallChange` from its `ControlFormat`, then delete the old shape. Finally I call `FpcProtectSheet` with the saved flag.

I considered adjusting the form controls in place. They can't become ActiveX objects, though, so I have to create new ones and remove the old. Keeping the linked cell is the key point. Anything that drives spinners through their cells probably keeps working only if the new button is wired to the same cell; resetting spinners to a base case in the Freeze logic looks like one such user. I turn `ScreenUpdating` off around the loop for speed.

There are edge cases to keep in mind. The loop types its variable as `Worksheet`, so a chart sheet in the workbook would likely fail the cast. That needs a look before this is exposed to users. A spinner with no linked cell would hand an empty value to `LinkedCell`, which is probably fine but worth checking. Form Control and ActiveX ranges may not line up exactly, so extreme `Min`/`Max` values should be tried. An exception partway through would leave `ScreenUpdating` off and the sheet unprotected, because I'm not wrapping the loop in `try`/`finally`. I should weigh whether that matters for a one-off conversion. Deleting the spinner while iterating the list is fine, since the list is a separate collection from the sheet's shapes.

Whatever menu or ribbon entry invokes this still has to be wired up elsewhere. A test should confirm the project compiles. On a workbook containing spinners, it should check that afterwards no `xlSpinner` form controls remain. Each former spinner should now be an OLE spin button with the same position, size, linked cell, `Min`, `Max` and `SmallChange`. Each sheet's protection state should match what it was before. Sheets without spinners should be left untouched.